The new ability tests need to roll the die through whole move sequences and check which face holds which ability, which face is on top, and how many copies of a spawned effect exist. Today every test has to repeat per-key presses and tag lookups, which makes those scenarios long and hard to read. Brief, readable helpers for this are wanted.

The Game test helper already offers Press for single keys and Get for reading fields, but the ability tests must spell out paths like WDDS and then find a player face by name. To do that they search objects tagged "Player_surface" or scan Engine.SceneObjects for clones such as "EffectiveRange(Clone)". I'm adding four small members. Keys takes a string and presses each character through Press. It parses each character with Enum.Parse into KeyCode, which fits letter keys like W, A, S, D. A digit would probably not map to the Alpha key, so sequences should stick to letters. Named returns every scene object with an exact name, so tests can count clones. Face returns the player surface with a given name, and Top returns the name of the surface with the highest y position.

Face uses First, so a wrong name throws, and that suits a test. Top takes the highest face by OrderByDescending, so a tie between faces would just pick one, which should not happen once the die has settled. Keeping the helpers inside Game keeps the tests declarative. The tests should pin down the state after each sequence: where items attach, that the top face arms its ability while "faice" never does, and the number of range markers.